Buying a multi-unit item at a shop altar does not give you what the altar offers. A "Key x2" entry takes the full price but drops only a single pickup, so the player ends up one key short. Each unit of a stack item like keys should arrive as its own drop. Mana and health should still come as one drop worth the quantity, and relics as one drop.

When an item is bought, scr_ShopAltar maps the shop type to a lootType. It then calls SpawnLoot once, passing item.relic for a relic and item.qty for everything else. For mana and health the quantity works as a value, so one drop worth qty is right. For keys it goes wrong: a Key x2 entry still produces one key. That last point is my inference from the shop test, which with a quantity of 1 only checks keys + 1. Probably the loot manager treats that argument as a value only for some kinds, and I still need to check that in SpawnLoot. I would rather not change SpawnLoot's meaning for every caller, so I will keep the fix at the altar. There I work out a drop count: 1 for Mana, Health and Relic, and item.qty for the rest. Then I call SpawnLoot that many times, passing the same argument as now.

For the test, the existing shop altar theory changes its entry from a quantity of 1 to 2 and asserts keys + 2 after the purchase. The price cases (floor scaling and the gold-card halving) stay as they are, so the mana check still covers pricing. Two keys is the smallest case that shows whether the count comes out as one drop or two.